This is a small readability cleanup in the configuration UI code. The CloseControl property spells out the full GalaSoft.MvvmLight namespace where the short RelayCommand name would do. The XML pretty-print helper stores its result in a pointless temporary. Behaviour must not change.

The constructor already assigns CloseControl with the short RelayCommand name. So a RelayCommand already resolves in this file, yet the property declaration repeats GalaSoft.MvvmLight.CommandWpf.RelayCommand. I'll drop the qualifier so the declaration matches the constructor. What I need to check is that the short name resolves to the CommandWpf type, not to another RelayCommand brought in by a using directive. The assignment in the constructor suggests it does, but the property type must not quietly switch to a different command class. Otherwise a binding or subclass that sets CloseControl could break.

The XML formatting helper parses into a local XDocument and returns its ToString(). I'll collapse that into a single return expression. The existing comment still applies unchanged: malformed input throws XmlException, and the declaration is dropped. A test should pin both of those behaviours and the indented output, so the refactor shows no observable change.